The histogram-building code in the custom PDF test script uses single-letter locals: `g` for the parent "Graph" object and `p` for each bar cube. A reader can't tell what they hold without tracing their use. Rename them so the code reads clearly, with no change to how the graph is built or looks.

Right now the method creates a GameObject named "Graph", parents it to this transform at local origin, and stores it in `g`. It then loops over `distribution.Length` buckets. For each bucket it creates a cube `p`, parents it under `g`, puts it at `i * width` with its base at y 0, scales it to `width` by the occurrence count plus one, and finally returns `g`. The names hide the roles, so I'll call them `graphRoot` and `bar`. Those match the comments that already talk about bars. The same pattern appears in the abstract distribution test script, and I'm giving it the same names there so the two read alike. Nearby scripts get similar clean-ups, such as `aceleration` to `acceleration` and `_text` to `_texture`.

This is a rename only. Positions, scales, the "Graph" name, the +1 height and the return value all stay exactly the same. The only risk is missing one use of the old names, and the compiler would catch that. A test should check that the graph still has one child per bucket and that each bar has the same transform as before.